Several test classes each carry their own copy of the same modal-window plumbing. There is a timer that polls the open forms while an action runs, a helper that answers the authorisation window, and a helper that invokes a form's private event handler through reflection. The copies have already drifted. One hardcodes "admin"/"admin" while another takes user and password, and one reflection helper ignores public handlers and needs an explicit EventArgs. I want one shared set of helpers used by all the test classes, so fixing or adjusting the dialog handling happens in one place and behaves the same everywhere.

Today this test class defines three private helpers of its own. Evento looks up a named handler with NonPublic, Public and Instance binding flags and invokes it with the form as sender and EventArgs.Empty when none is given. Atender polls every 200 ms and hands each newly visible form of type T to a callback. Autorizar fills each visible authorisation window whose user box is empty with "admin"/"admin" and clicks accept. Both polling helpers build a Timer with the same pattern: create it, add the handler, start it, run the action, and dispose it in a Finally block.

The same pattern is repeated in CortesTests, ComprasTests and BusquedasTests. They differ only in interval (100 or 200 ms) and in what the tick does. CortesTests has its own Autorizar that takes user and password, and its own Evento with narrower binding flags and a mandatory EventArgs. The duplication is the real problem, and the divergent signatures show it is already costing consistency.

My plan is to put three public members in the shared Pruebas module. Mientras(accion, tick, optional ms = 200) owns the timer lifecycle through a Using block. Autorizar(usuario, clave, accion) builds on Mientras. Evento takes the broader binding flags and an optional EventArgs. I prefer a parameterised Autorizar over keeping the credential-free version, because CortesTests already logs in as "ADMIN", and a single signature avoids overload ambiguity with an unqualified call from the test classes. Here in this class the three calls become Autorizar("admin", "admin", …), which keeps the current behaviour. Atender stays local, because its "each new form once" semantics belong to this class, but its body becomes a call to Mientras with the same tick logic. BindingFlags now has to be qualified as Reflection.BindingFlags in the module, since it may not import System.Reflection. Whether this class still needs that import once Evento leaves is worth a check.

One edge case is nesting. In CortesTests a withdrawal-dialog poller wraps an Autorizar call, so two Mientras timers run at once. That already happened with the hand-rolled timers. WinForms timers on the same thread both fire inside whatever modal loop is active, so the nesting should behave as before. Disposal through Using runs on exceptions just as the Finally did. Evento in the module accepts Object and optional EventArgs, which is a superset of the CortesTests version, so existing three-argument calls there still compile. Its broader flags also find public handlers, which should be harmless.

Another subtlety is the private Shared Atender in this class. It calls the module-level Mientras unqualified, and that resolves fine as long as no class member shadows the name. I also need to check that none of these test classes keeps a private member called Autorizar or Evento that would shadow the module version with a different signature. CortesTests and this class both get theirs deleted.

No new test is strictly needed, since this is a refactor. The existing tests are the check. The descanso change must still update empleados and historial_descansos to "3". The second attempt must be rejected with "YA SE HA CAMBIADO EL DIA DE DESCANSO". The service order must reach status 3 after authorised modification. The Cortes withdrawal flow must still work with nested pollers. If any of them hangs on a modal window, the shared timer is the first suspect.